Some PDF bookmarks and named destinations fail to resolve, or crash, in the viewer. Named destinations in a Names tree can hold the destination array inline, not as an indirect object, and /FitH or /FitBH destinations are misread or throw because the top coordinate is in a different position. Navigation should work for both forms.

When a name in the names array matches, the lookup only treats the next entry, names[i + 1], as a PdfObject reference to follow. A destination written inline as an array, which reaches us as a List<object>, is ignored, so the lookup probably falls through and finds nothing. If that entry is a non-empty list, I'll pass its first element, the page reference, to GetPage directly and return. I keep the existing indirect-object path as it is for references. An empty list skips this branch and falls back to that path.

The vertical offset is always read from objList[3]. That is correct for /XYZ, which is page, kind, left, top. For /FitH and /FitBH the top sits at index 2, and the array can be shorter than four entries, so the index throws. I'll choose index 2 or 3 from objList[1], check Count and null before parsing, and leave dest at 0 otherwise. Tests should cover an inline array destination, a /FitH destination with three entries, and an /XYZ destination whose top is null.